The test suite has no common home for two small helpers that almost every UI test needs: one that makes a unique key for the rows a test inserts, and one that reads back the newest Excel report a form wrote. The invoice tests borrow both from the packing-list test class, the stock tests go through their data class, the master tests through another class, and two tests search the report folder by hand. Every test should reach the same helpers without naming another test class, so tests stay independent and simple to read.

Right now the invoice tests in the Packing namespace call PakingListTests.Key() for the unique suffix and PakingListTests.Report("Invoice_"), Report("shpinstr_") and Report("Ordbal_reportII") to read the text of a written report. Other suites do the same through StockData, Modal or MaterialItemsTests. In the materials ledger test and in the contractor list test, the lookup is written out: it joins Application.StartupPath with "Common Files" and "XL_Report", lists the files matching a prefix followed by "*", orders them by last write time, takes the last one and reads it. So there are several copies of one idea, and the invoice tests depend on another test class for plumbing that has nothing to do with packing lists.

The cause is only where the helpers live. Open and OpenOn are already called unqualified in these tests, so there is already a shared place that every test class can reach. Key and Report belong there too. I'll put a single Key and a single Report in that shared place and have every call site use the bare names. I am not keeping the per-class copies and just adding forwarding calls, because two definitions of the same helper could drift apart. I am also not leaving the two hand-written folder searches in place, because they duplicate exactly what Report does.

Some calls stay qualified on purpose. PakingListTests.Saved and StockData.Carpet insert domain data specific to their area, so they stay where they are. Only the key and the report lookup are general.

Visual Basic is case-insensitive, so names need care. A local variable called report, as in the contractor test, would hide the shared Report helper, and so would a local named key. When I fold that test onto the helper, its local goes away. In the materials test I'll name the new local text. In this file the locals are k, f, row and sheet, which don't clash. If PakingListTests, StockData, Modal or MaterialItemsTests still define their own Key or Report, an unqualified call inside those classes, or in classes that inherit from them, would resolve to the class member first. Those copies need a look and probably have to go, so there is only one meaning.

The shared Report must keep the prefix exactly as given, including a leading space. " Mat_Pur_" and " Chart_stk_Report_" really start with a space, while "Cont_list" and "Invoice_" do not. It must also keep the newest-by-write-time choice, because earlier tests leave older files with the same prefix in the same folder. Key must stay unique across test classes that may run in parallel, since everything writes into one database and the assertions look for rows tagged with k. The contractor image test also uses Key for a temp file name, so the value has to be safe to use in a path.

No production behaviour changes, so the existing assertions are the check. Every rewritten test should pass with the same expected strings, for example the tab-separated invoice line "Q1 5.0X8.0" ending in "400.00", "INPL" & k, "Cons", and the order-balance row that starts with "2" and "01-12-2026". If a prefix were mangled or the wrong report picked, those Contains assertions would fail, so they already pin the behaviour down.